The Subjects feature code has accumulated noise: unused using directives, a needlessly fully qualified MediatR.Unit.Value, a redundant array conversion before string.Join, and throwaway locals in the random-name generator. Tidy it up so it reads cleanly, with no change in behaviour.

In this handler file, System.Collections.Generic and System.Text.Json are probably unused, so they only add clutter. The handler returns MediatR.Unit.Value even though MediatR is already imported, so plain Unit.Value resolves to the same thing. GetFirstName calls ToArray() on nameParts.Take(nameParts.Length - 1) before string.Join, but string.Join has an IEnumerable<string> overload, so the extra copy buys nothing. The result is the same for one, several or zero name parts, since the single-part and empty cases go through FirstOrDefault() ?? "" and are untouched.

Nearby files get the same treatment: a stray using BloodOrange goes, and GetRandomName plus the loop calling Add lose locals that are used only once. The order of the random.Next calls stays the same, so a seeded random still yields the same names. Tests should pin GetFirstName and GetSurname for single-word, multi-word and empty inputs.